The editor freezes when the RTF file can't be written, for example when another program has it locked. It keeps retrying silently forever. Users should instead see the error and choose to retry or give up. A background-colour change should also be saved straight to the file. Selecting text whose font size is outside the size box's range currently throws instead of showing the nearest allowed size.

SaveRtf loops on richTextBox1.SaveFile and swallows every IOException with a bare continue. A locked or unwritable path therefore spins the UI thread indefinitely with no feedback. I'll keep the loop, but on IOException show a MessageBox owned by the form. It will use the form's Text as caption, the exception message as body, and RetryCancel buttons with a warning icon. Retry loops again. Cancel returns without saving, and the edit stays in the control. Other exceptions still propagate, so the comment needs updating to match. I'm not adding a retry limit or a background save: letting the user decide is simpler and avoids the silent hang. A test should make the path unwritable and check that Cancel leaves the loop and Retry succeeds once the lock is gone.

In the background-colour handler, after setting SelectionBackColor, I'll call SaveRtf directly instead of OnRtfChanged. That way the change is persisted at once, like other edits. I still need to check whether OnRtfChanged does anything besides saving that this path relies on. In the selection-changed code, numericUpDownFontSize.Value is assigned the raw SelectionFont.Size. That throws when the size falls outside the control's Minimum or Maximum. Clamping with Math.Max and Math.Min to those bounds fixes it. A test should select text with a font larger than Maximum and confirm the box shows Maximum without an exception.